When two tables are merged from the table map, their orders are joined, but the merge settings form never appears. That form lists the first table's organisation records so the ticked ones can be carried over to the second table. Today it can only be reached by opening it directly, so users who merge tables leave the first table's records behind. Merging should join the orders and then open those settings for the same two tables, in that order. The whole flow should be covered by one test that starts from the main window.

Today the merge form's button handler runs a fixed set of statements. It moves the waiting products in tblSanPhamCho from the old table to the new one, deletes the old table's rows from tblsobandathem and resets the old table's dmban status to '0'. It then sets DialogResult to OK and closes. The settings form, frmdatban_gopban_confims, takes banthunhat and banthuhai. It shows the first table's records in dgv_tlso and copies the ticked ones to the second table when btn_thoat is pressed. The merge handler never opens it, so that half of the merge is lost when users go through the map.

The merge form is the only place that knows both table names, as cu and moi. So the handler should open the settings form there, modally, with banthunhat set to cu and banthuhai to moi. It should do this after the SQL has run and before it sets its own DialogResult and closes. I could open it from the map form once the merge dialog returns OK, but the map would then have to read the chosen tables back out of a form that has already closed. Calling ShowDialog inside the handler keeps the order simple: the orders are joined first, then the records, and the merge form closes only after the user has dealt with the settings.

There is a side effect. Pressing btngop now blocks on a second modal window, so the existing test, MergeJoinsTwoTablesOrders, which clicks btngop directly in another test file, would hang. That test should go, and its checks should move into the merge test here. The old check was that G1 has no open bills, G2 has two, and G1's status is '0'.

The test here then becomes an end-to-end one. It creates two fresh tables with the NewTable helper and gives each an unpaid hoa_don. It marks the first table as occupied in dmban. It seeds two records for the first table and one for the second. Then it builds frmMain as admin and opens the map through mnuSoDoBan. It fetches the map form from the first tab of ksy and triggers btngopban. I call OnClick through reflection rather than PerformClick, probably because the button may not count as clickable in a form that is hosted inside a tab during the test. Inside the merge form it fills cmbbangop and cmbbannhan and clicks btngop. When the settings dialog appears, it records banthunhat and banthuhai and the row count of dgv_tlso, then presses btn_thoat and expects no message boxes.

After the dialogs close, the map starts its BKKiemTra_ban worker to refresh. I wait for it, bounded to 600 spins of 20 ms, so that disposing frmMain in the finally block does not race the worker. The main form is disposed even when an assertion fails, so later tests do not inherit a live window.

The test has to pin down several things. The settings form must receive the tables in the right order, first then second, and it must list exactly the first table's two records. The first table must be left with no hoa_don rows and the second with two. The first table's dmban status must be back to "0". LS1 and LS2 must appear under the second organisation in tta_ly_lich_to_chuc_doan_the. The second table's row in tta_tochuc_lylich must have trang_thai 1, and the first table must have no rows left there. Together these checks cover both the order join and the record transfer through the real path a user takes.